SaveAllAsync on business list collections quietly swallows save failures: if one item cannot be saved, the error is only logged and the caller believes everything succeeded. Callers need to learn which items failed, but the other items should still be saved.

Right now SaveAllAsync copies the collection with ToList, then saves each item inside a try/catch. The catch logs the exception through Logger.LogException, with the object type and Id, and moves on. Nothing reaches the caller, so a UI or service can't tell that an invalid item, for example one with an empty Name, was never persisted. I want to keep the loop-and-continue behaviour rather than rethrow on the first failure, because stopping early would leave later valid items unsaved. So I'll collect each caught exception, keep the logging as it is, and after the loop throw a single AggregateException if any were collected.

The test needs to pin down both halves of that. It sets one item's Name to empty and renames the other. SaveAllAsync must throw AggregateException, and the valid item's new name must still end up in DalFactory.Rows. Existing callers that assumed no throw probably need a look.